In the tutorial lane's dev menu, switching "Use Dev Ball" off and then on again does not bring back the dev ball's tuned values, such as a bounciness of 0.3. The default ball's physics stay in place instead. Toggling back on should restore the dev preferences so that tuning survives a comparison against the default ball.

The ball parameters class subscribes each preference with OnChange only on the first call. In that path every field is wired to propagatePrefChange, and the initial value is pushed. On later calls nothing reapplies the prefs. Switching to the default ball overwrites the fields through UpdateTo, and switching back to the dev ball never sets them again. I want to add an else branch that calls Set with each pref's current Value for all the fields: the ground drag thresholds and limits, bounciness, energy loss, spin drag, grip, and the four spin-loss-on-bounce values. I don't want to re-subscribe, because that would stack duplicate handlers. WasUpdated still runs afterward, so the collider material should pick up the change, though that is worth confirming.

The test starts the tutorial, waits on "straight" until the lane and the late-attached dev screen are ready, and enables the dev ball. It sets Bounciness to 0.3 and checks the collider's material. It then switches the dev ball off, expecting 0.6 from the default ball, and switches it back on, expecting 0.3 again.